The news guard has two faults. When the bar being checked lies earlier than the last lookup, for example during a recalculation, the guard falls back on its cached result and can report no block even though a news event covers that bar. Separately, once the news cache is older than its refresh interval and the feed cannot be reached, a refresh wipes the cached events, so the guard loses every known event until the feed returns. Both should keep blocking around news reliably, and tests should pin this down.

In NewsGuard.IsActive, a lookup is skipped when the current bar time is within 30 seconds of _lastCheck, using (currentTime - _lastCheck).TotalSeconds < 30. For a bar earlier than the last check that difference is negative and so always below 30, and the guard reuses _lastActiveEvents. If nothing was active at the later bar, the earlier bar gets false without ever being looked up. Taking the absolute value of the difference limits the reuse to a real 30-second window on either side. I prefer this to clearing _lastCheck whenever time goes backwards, because it keeps the throttle symmetric and leaves the rest of the method as it is.

In NewsService.GetUpcomingEventsAsync, a stale cache leads to FetchEventsFromApi, and the result is assigned to _cachedEvents without any check. An HTTP error or a server limit probably yields an empty list, which then replaces the good events. I will keep the cached events when the fetch returns none and return those instead, matching what the comment says UpdateNewsCache already does. _lastUpdate is still stamped, so the next attempt waits the usual ten minutes instead of hitting a dead feed on every call.

The tests use a helper that builds a NewsService with an empty string, starts auto-update, and waits up to 5000 ms for IsCacheReady. The first test gives the guard two bars, 10:30 and then the earlier 10:05, with PreBlockMinutes 10 and PostBlockMinutes 15. It expects the first bar unblocked and the second blocked. The second test ages the cache by setting _lastUpdate to DateTime.MinValue through reflection, disposes _server, and expects the two US events to survive. This needs the Reflection, Threading, Collections.Generic, Guards and Services usings.